When two web API calls run at the same time through our client, their headers can interfere with each other. Right now the headers are cleared and rewritten on a client that every request shares, so one call can reset another's headers halfway. Each request needs its own complete headers: connection close, the XMLHttpRequest marker, Basic authorization and the EltaTo user agent. That way concurrent calls stay reliable.

Right now AddHeaders takes the shared HttpClient. It clears DefaultRequestHeaders and then adds ConnectionClose, X-Requested-With, Authorization and the EltaTo user agent again. The comment treats this as a way to avoid adding headers twice. The catch is that DefaultRequestHeaders belongs to every request on _httpClient. If two sends overlap, one call's Clear can land between the other's Add and send. The other request then goes out without its headers. Both send paths build a fresh HttpRequestMessage just before calling AddHeaders, and AddCookies already works on that message. The natural fix is for AddHeaders to take the message too and write to message.Headers.

Since every message is new, nothing needs clearing, and both Clear calls go away. The headers and their values stay the same, including the ASCII-then-Base64 encoding of Configuration.Authentication. Both call sites change from passing _httpClient to passing request. I should still check whether anything else sets DefaultRequestHeaders on _httpClient and was relying on this method to wipe it. A test should send two overlapping requests through a stub handler and assert that each one carries all four headers exactly once.